The legacy flat-parameter constructor for the FDM defaults has no way to take minimum layer height, maximum layer height or meshing resolution. Callers such as the FDM component cannot supply these values at construction time and have to patch the object afterwards, or they get defaults. These settings should be passable at construction so the object is complete from the start. Existing callers must keep compiling unchanged.

The long constructor ends at homeBeforePrint. It chains to the main constructor through `this(...)`, building an FdmMachineData and a settings object from named arguments like retractionAmount and unretractionSpeed. It never forwards minLayerHeightMm, maxLayerHeightMm or meshingResolutionMm. Those values therefore fall back to whatever the target settings constructor defaults them to. The FDM component works around this by setting `fdmDefaults.MeshingResolutionMm = meshingResolution` after construction, and its comment says the constructor takes no meshing resolution. The layer height bounds have no such workaround at all.

I'll add the three parameters at the end as optional arguments, with defaults of 0.0, 0.0 and 1.0, and forward them by name into the settings constructor. Putting them last keeps every existing positional caller valid. The defaults need to match what the settings constructor uses for those named arguments, which still needs a look. Otherwise old callers would silently change behaviour. I could add a new overload instead, but that would duplicate an already huge signature. I'll update the component to pass hmin, hmax and meshingResolution. Its post-construction assignment then becomes redundant and harmless. A test should construct through this path with non-default values and check that all three come back unchanged. It should also check that a call without them still gets the prior defaults.